When the totals row of the service invoices grid is part of the selection, assigning the competence month, or running the other bulk action that has the same guard, may fail with an error. It should show the usual "don't select the total row" message and stop.

Both handlers build a list of `Nota` objects from the selected rows. They take each row's `DataBoundItem` as a `NotaVM` and read its `Nota`. Then they reject the totals row by looking for a note whose `Id` is 0. That works only if the totals row carries a placeholder `Nota` with `Id` 0. If its `Nota` is null, the `n.Id` access in the `FirstOrDefault` predicate throws before the message can appear. The doc comment still says the totals row is recognised by `Id` 0, so it needs updating too.

I'll change both guards to a single `Any` that treats either a null note or an `Id` of 0 as the totals row. That covers both ways the totals row might be represented. The same message and early return stay. The cast with `as` could itself yield null if a row isn't a `NotaVM`. That still needs a look, but it's outside this guard. A test should select the totals row along with real notes and confirm the info message appears without an exception.